Generating the high/low cheque details DOS print output fails while it builds the asterisk separator line. It should not fail there. The report should print normally, with that line made of 45 asterisks followed by the Chr(15) control character.

In DosHighLowChqueDtls, loslno is built as a run of 45 asterisks. It is then passed through Replace with an empty string as the value to find, and Chr(15) is appended. In .NET, String.Replace throws an ArgumentException when the old value is empty, so this expression probably fails every time it runs. It sits once before the loop over loDataTable.Rows and again in the else branch that resets loslno inside the loop. The intent may have been to insert Chr(15) between every character, but Replace cannot do that. A single trailing Chr(15) is already appended, so I read the wanted value as 45 asterisks plus one Chr(15).

I am dropping the Replace call in both places so the initial value and the reset value stay identical. I am not replacing it with some interleaving logic, because nothing in the surrounding code suggests the printer needs a control code per character. A test should run the report over a data table with several rows and groups, so the else branch is reached. It should confirm that no exception is thrown and that loslno equals 45 asterisks followed by exactly one Chr(15).